The guild camp screen's board button does nothing when tapped, so players have no way to open the guild board. On entering the camp, the raid-map open request uses a guild value that is being dropped from RaidMapOpenType. The board should open, and the request should identify the guild raid map.

Right now the camp form binds click handlers for raid, guild info, help info and chat send. _btnBuildBoard gets no binding, so tapping it has no effect. I want to bind it through BindEvent with an EventDelegate.Callback to a board-opening handler, the same way the sibling buttons are wired. I still need to check that the handler exists and that _btnBuildBoard is assigned before the bind runs. Otherwise this probably throws or silently does nothing.

The same setup path calls Send_GS_RAIDMAPOPEN_REQ(RaidMapOpenType.GUILD). GUILD is leaving the enum, which will keep eRaidDayType, eRaidWorldType and GUILD_RAID, so this call has to switch to GUILD_RAID. That is the only remaining guild-specific member.

Removing GUILD shifts GUILD_RAID's ordinal if these values are implicit. The server's interpretation needs a look, along with any other callers of GUILD. A test should confirm the request carries GUILD_RAID and that tapping the board button opens the board.